Several local names in the SuiteCRM online datasource are misleading and make the code hard to follow. The retry helper keeps a flag called "success" that actually means "try again", so it needs a comment to explain that setting it false ends the loop. The token request uses a "2"-suffixed request variable and an "ex1" exception even though there is no first one, and the contact paging loop carries an "a" prefix usually kept for parameters. Please rename these to say what they hold, with no change in behaviour.

The retry helper that wraps request.GetResponse runs a do/while loop guarded by a bool named success. It starts true. It is set false when a response arrives, set true again after a 401 while amountRetries is still below aRetries (followed by Login()), and set false when retries run out or for any non-401 status. So the variable really means "loop again", which is close to the opposite of its name. A comment sits right above the assignment after GetResponse to explain the inversion. That is a warning sign: a reader who skips the comment will misread every branch.

I want to rename it retry and drop the comment, since the name then says what the comment said. I prefer this to inverting the logic to a real success flag with while (!success). Inverting would mean touching every assignment and the loop condition with negations, where a slip could change behaviour in the 401 path. A pure rename keeps each assignment's value exactly as it is, so the control flow stays the same. The neighbouring comments still hold, including the one saying that exhausting retries ends the loop with webResponse still null.

In the login method, httpWebRequest2 and ex1 have numeric suffixes with no first instance in the method. They become httpWebRequest and ex. I need to check that neither name already exists in that scope. An ex from the catch clause is scoped to the clause, and the method declares no other request variable, so there is no clash. The ex.Response cast to HttpWebResponse and the log messages read the same afterwards. The "WebException: {0}" text is unchanged, so the log output is identical.

In the contacts paging loop, aListResponse and aListStream use the "a" prefix that elsewhere marks parameters such as aRequestSize. These are locals in using blocks, so they become listResponse and listStream. The null check, the StreamReader over GetResponseStream and the JObject.Parse(...)["data"] call all have to follow. Each is a single reference inside the same using block, so the risk is small. I should still confirm that no outer variable already uses those names in the enclosing method, or the compiler will reject the shadowing.

Nothing outside the file should be affected. All renamed identifiers are locals or catch variables, not fields, parameters or public members. No serialization or reflection depends on local names. The URL strings, the page size of 500, the JSON body and the access_token lookup are untouched. The remaining comments describe behaviour rather than names, so I leave them as they are.

Since this is meant to be behaviour-neutral, a test should pin the observable retry semantics. A successful first response returns it without calling Login. A 401 triggers Login and a retry until amountRetries reaches aRetries, then returns null and logs "Maximum amount of authorization attempts reached.". A non-401 error returns null after one attempt. For the token call, a WebException should still be logged at info level and leave _accessToken untouched. The contacts loop should still stop on an empty "data" array.